The ability component classes are hard to read. Locals carry a meaningless name, `blur`, where they hold a stat change or a heal amount, and boolean checks are written as `== false`. Please tidy these components so that names say what the values mean and the conditions read naturally. Game behaviour must stay exactly as it is.

In this component, the removal loop over StatDictionary multiplies each value by Stacks and stores the result in a local called `blur`. It then passes the negated value to AlterStat, so that everything applied across stacks is undone. The name `blur` says nothing about what it holds, so I rename it `statChangeValue`, which matches the `statChangeValue` name another component already uses. The heal component has the same problem, and there `healAmount` fits. I rewrite the `ComponentActive == false` and `CheckIfComponentHits(HitChance) == false` tests as negations. The sibling components get the same treatment, and in one place I drop a redundant pair of parentheses inside Math.Round.

All of this must be purely cosmetic. The negation of a bool is the same as comparing it to false. The rename keeps the `*-1`, the `Value*Stacks` product and the `keyValuePair.Value <= 0` check unchanged. Control flow stays the same, and so does the first-application-only hit roll. The existing tests should still pass unchanged. A useful check is that removing stacked stats restores the original values, and that a missed first application returns early.